In AIMilitary, the loop that collects enemy provinces bordering sea provinces holding our corps uses a throwaway variable named `tmp`. That makes the attack-target logic harder to read and review. The loop should carry a descriptive name and its behaviour should stay exactly the same.

The loop walks every province that WorldController reports as controlled by the enemy. For each neighbour that is water and holds at least one of our corps, it adds that enemy province to the `toAttack` HashSet, creating the set lazily if it is still null. The outer variable is called `tmp`, and that hides what it is. It also sits next to `neighbor`, so it is easy to lose track of which province actually ends up in `toAttack`.

I am renaming `tmp` to `enemyProvince` everywhere it appears: the foreach declaration, the Neighbours access, the Contains check and the Add call. This is only a rename. The conditions, the null handling and the order of operations stay as they are. The name is scoped to this loop, so nothing else needs to change, and there is no new behaviour for a test to pin down. I do want a compile check to confirm there is no clash with an existing `enemyProvince` identifier in the enclosing method.